In the dragon breath projectile behaviours (both DragonBreathBehaviour and DragonBreathBehaviourE), the speed that eases from initialSpeed to zero is held in a local named `T`. The name reads like a time or a lerp fraction, which makes the movement code misleading. Give it a name that says it is a speed, in both classes, with no change to gameplay.

Each frame, the update adds Time.deltaTime to timeSinceSpawn. It then lerps from initialSpeed to 0 using timeSinceSpawn / destroyAfterSeconds and stores the result in `T`. The position moves by direction * T * Time.deltaTime. The trouble is `T`: in lerp code that letter usually means the interpolation parameter, but here it holds the speed itself. Anyone reading the movement line could easily think time is being multiplied in twice. The comment beside it already says "interpolated speed", so I'll use that as the local name, interpolatedSpeed. That way the comment and the code agree.

This is only a rename, so the arithmetic and the order of operations stay exactly the same. Once the ratio reaches 1, Mathf.Lerp clamps it, so the speed stays at zero just as before. The same `T` appears in DragonBreathBehaviour, so I'll rename it there too and keep the two classes consistent. No new test is needed. At most, an existing movement check should still show that the projectile slows to a stop by destroyAfterSeconds.